The table wrapper classes reach the dictionary root in mixed ways: some use `this.root`, others the fully qualified namespace path. `root` is probably not an instance member, so the `this.` form likely fails to build. Every wrapper should reach its table the same way and compile.

In this wrapper, the `WrappedTable` getter fills `wrappedTable` lazily. With no `formName` it looks up "popRequisitionTemp" in `root.Dictionary.Tables`. Otherwise it uses that form's own table buffer through `Forms[this.formName]`. The lookup goes through `this.root`. I believe `root` is a static or type-level member that the wrappers share, not a field of each instance. If so, the `this.` qualifier is the fault, and the same pattern is probably broken in every wrapper that uses it.

I could copy the fully qualified `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root` form that some wrappers already use. But every wrapper sits in that namespace, so a bare `root` resolves the same way and reads more cleanly. I'll use it in all of them, both the `this.root` files and the fully qualified ones. The table-name strings must not change, since the comment says field lookup depends on them. The null-versus-form branch and the caching also stay as they are. A test should check that the global proxy and a form-bound proxy each resolve the named table, and that repeated access returns the cached instance.